The converter clamps the legacy WorkShiftStrategy value with a bare literal 3, and the integration queries filter with a bare 21. Nobody can tell what these numbers mean. They can also silently drift if the enums change. The code should say what it means so that future enum edits stay correct.

Today the converter fills the old WorkShiftStrategy field by taking Math.Min of 3 and the int of assignmentArea.WorkShiftStrategy. WorkShiftStrategyV2 gets the value cast directly. The 3 is the highest value the legacy WorkShiftStrategyDataContract can hold. Newer strategies collapse to that value so older clients get something valid. I am assuming Role is the member with value 3, and I should confirm that before relying on it. The repository queries have the same kind of problem: they exclude IntegrationKind 21, which I expect is IntegrationKindDataContract.AssignAdapterIntegration. I will check that mapping too.

I plan to keep the clamping logic and name the bound as the enum member instead of rewriting it as a switch or a lookup table. That keeps behaviour identical while stating the intent. A test should pin down that values at or below the cap pass through unchanged. It should also check that any V2-only value maps to Role while WorkShiftStrategyV2 keeps the original value.